When a camera effect finishes, the elf is left tilted. The code that should undo the -35 degree tilt applied while the elf moves turns the wrong object, the camera center, instead. The elf should return upright, and objects that are not the elf should stay untouched.

When the distance drops below 0.1 and isDone is still false, the completion branch rotates targetObject by 35 degrees on x. The comment says this undoes the -35 degree tilt from HandleWhenElfMoving. By this point, though, targetObject has probably already been switched to cameraCenter, so the camera center picks up a stray 35 degree pitch and the elf keeps its tilt. The tilt belongs to the effect's target, which objectSaved.target holds. So I rotate that instead, and only when objectSaved.isEffectForElf is true, because the tilt is applied only for elf effects.

I could keep a separate reference to the elf or reset its rotation outright. Using the saved effect data is simpler, and it keeps the undo matched to the apply. I still need to check that HandleWhenElfMoving tilts objectSaved.target specifically and is gated the same way. A test should run an elf effect to completion and confirm the elf's x rotation is back to its value from before the effect, with cameraCenter unrotated. A non-elf effect should leave its target's rotation unchanged.